The property-copying helpers in this class use throwaway local names like `ss`, `ss1`, `dou` and `obj1`. These names say nothing about what they hold, so a reader has to trace every use to learn that one is the source property's text, another a parsed boolean, another a parsed number of seconds. That makes the conversion branches hard to review and easy to get wrong when someone edits them. Please give these locals names that describe their contents, with no change in behaviour.

In the first copy routine, each source property's value is read as a string into `ss`, and read again when the types match. The code then branches. If the types match, it copies directly. If the text equals `ErroTimestr`, it writes `DateTime.Parse("2001-01-01")`. If the text is "true" or "false", it parses it into `ss1` and writes either 1/0 for an int target or the bool itself. Otherwise, for a DateTime target, it parses the text into `dou` and passes it to `ConvertIntDateTime` when it is greater than zero. In the second routine, the raw value sits in `obj1` before it goes through `Convert.ChangeType`. None of these names tells the reader what the value is.

This is purely a readability problem, so I'm renaming locals and nothing else. The new names are `sourceText`, `sourceFlag`, `seconds` and `sourceValue`. I'm calling the number `seconds` because it feeds `ConvertIntDateTime` as a Unix-style value, but I'll check that method to confirm the unit before settling on the name. I'm leaving the odd indentation, the unchanged `obj` variable, the comparisons (`> 0`, the exact "true"/"false" checks) and `ErroTimestr` as they are, so the rename stays easy to review.

All of these are method-local, so no other code should need to change. I only need every use inside each scope renamed, which the compiler will enforce. Existing tests of the copy helpers should pass unchanged. If there are none, it's worth a test covering the bool-to-int mapping, the `ErroTimestr` fallback date, positive numeric text going to a DateTime, and a `ChangeType` conversion.